The show project no longer builds against the rules library. The library now exposes its types (Rules, VideoRules, RuleList, RuleListOrder, QuamenoDatabase) under the namespace QUAMENORules, but the show code still refers to the old lower-case quamenoRules, so every reference fails. Several files also carry using directives for libraries they no longer use, such as ABXLib, VMMRULES and some Infragistics namespaces, and these add clutter and dependencies. I want the show project to compile cleanly against the current rules library, with rule loading and the fallbacks working as before.

At startup, this form builds rulesVideos with quamenoRules.VideoRules. It builds rulesImages with quamenoRules.Rules from C:\AMPS\quameno\xml\Rules.xml, retrying on IOException, UnauthorizedAccessException and XmlException, but stopping at once on "NORULES" or when attempt reaches 6. It gets the database path from quamenoRules.QuamenoDatabase.DatabasePathForReading(). If the video rules cannot be read, it falls back to an empty quamenoRules.VideoRules(false), so GetRuleCounts and SkippedRows never see null. C# namespaces are case-sensitive, so the library's new QUAMENORules casing breaks each of these qualified names, as well as the `using quamenoRules;` directives and the Module1 field declarations elsewhere.

I could paper over this with a namespace alias named quamenoRules. That would keep two spellings alive for one library and confuse anyone searching the code. I'd rather change every qualified reference and using directive to QUAMENORules. This is a pure rename: the retry loop, the filter conditions, the error message and the empty-rules fallback stay exactly as they are. In one file, importing the namespace probably makes the name Rule ambiguous, so I pin it with a using alias for QUAMENORules.Rule instead of qualifying every use. In Module1, I'll give NetworkMode a second name for the None value so callers that expect that name still compile.

While I'm editing these headers, I'll drop the usings that nothing here relies on: ABXLib and Infragistics.Win.UltraWinTabs in this form, plus Infragistics, Infragistics.Shared and VMMRULES in other files. I still need to confirm that no type in those files resolves only through one of these namespaces, such as a tab or shared Infragistics type. The main check is a clean build of the whole project. After that, a startup run should still load the image rules, report a missing database at once without the retry pauses, and fall back to empty video rules when the database can't be read.